The example host cannot exercise the path where a user creates a new device. Today it can only add a device that is already configured, with IP and technical key set directly, and the project's SCL version is forced to Edition 2 for every host. That hides how the plug-in's creation wizard behaves. It also hides whether the wizard's choices, including the IEC 61850 edition, actually land on the device and the project. We need the host to create a device the way the real host does, run its wizard, and show the outcome, including a cancelled wizard.

Right now the host constructor sets SclVersion to "2007B" on Root right after it creates the project. AddDevice then adds the object under the subnetwork and sets IP and SCLTechnicalKey. So every host starts as an Edition 2 project. If I drive the wizard, I can't tell whether the edition on Root came from the wizard's selection page or from this preset. The preset has to leave the constructor. AddDevice still stands for "a configured device in an Edition 2 project", so it should set SclVersion itself. The existing read/write commands keep their current behaviour that way.

For the new path I'll mirror what the host does on user creation. It adds the object under Subnetwork with ObjectType, then calls the object type's IPCMStructureHooks.ObjectCreate with the parent, the new object and HookPhase.After. The hook opens the wizard, probably without blocking, so the call alone won't let it run. I'll pump the message loop with Application.DoEvents and a short sleep, ten rounds of 20 ms. That gives the wizard's queued work a chance to run before I return Device. I'd rather do this than block on the form, because the tests drive the wizard from a modal hook through BeginInvoke. A cancelled wizard probably removes the object, so callers should check IsDisposed on what I return.

Tests should pin down the page sequence from intro to finish, including a back-and-forth edition change. They should check that IP, SCLTechnicalKey and WizardState land on the device and that Root gets "2007B" only through the wizard. The program also needs a "create" command that prints the result, or reports cancellation.